A cleanup pass over the label-reading and layout code. Some variables are never read (a line counter in lerArq, for example). Some references to IxmeTra.App_Model.Pouch and Parametro are fully qualified when the short name would do. The noise makes the code harder to read and produces compiler warnings. The goal is tidier code that behaves exactly as it does now.

In this file, lerArq declares an int b and increments it once per line read, but nothing ever uses it. It can go without changing what the method returns. The popularEtiqueta signature writes App_Model.Parametro, and popularPouch spells out IxmeTra.App_Model.Pouch in its return type, in its local variable declaration and in the `new` expression. The shorter names Parametro and Pouch should resolve as long as IxmeTra.App_Model is imported in this file. I'll confirm that before shortening them, or add the using if it's missing, and check that no other type called Pouch or Parametro is in scope.

The same tidying applies in the related files. In the printer-language builders, the pouch methods take Pouch once a using for IxmeTra.App_Model is added there. In the formatting helpers, volume, cdBarrasVar and qtdeSpinner can return their formatted strings directly. The layout reader has a redundant buscaTexto and an optionLayout = "" that is immediately overwritten or not needed. Everything remains the same in behaviour. Building the project and running the existing label and pouch generation is enough to confirm the output is unchanged.